Disposing a ReaderWriterLockGuard that never took a lock should leave the lock alone. Today such a guard, disposed while an outer guard on the same thread holds the lock, releases that outer guard's lock. Nested and defensive guard use then silently loses locking.

Dispose decides what to release by asking the shared ReaderWriterLock whether the writer or reader lock is held. Those properties report on the calling thread, not on this guard. So a guard that never called LockForWrite or LockForRead still sees IsReaderLockHeld as true when an enclosing read guard is active, and calls ReleaseReaderLock for it. The writer branch has the same flaw and could downgrade or release someone else's writer lock. Constructing the guard with just the lock probably takes nothing, which is the case that goes wrong.

Querying the lock cannot tell whose hold it is, so I give the guard its own mIsLockHeld flag. It is set only after a successful acquire in LockForRead, and in LockForWrite after the upgrade-or-acquire branch. If an acquire throws on timeout, the flag stays false, so Dispose releases nothing. Both Dispose branches then check the flag before looking at the lock's state. The test should dispose a bare guard inside an outer read guard, after a nested write guard has ended, and confirm the reader lock is still held until the outer guard is disposed.